Upgrading a car's fuel tank to its top level never gives the car's stated maximum fuel time. With the defaults it stops at 172 seconds instead of 180. That makes the upgrade worth less than advertised. The top level should reach MaxFuelTankSecond exactly, and the levels in between should scale proportionally.

GetCurrentFuelTankTime works entirely in integers. It divides the range (MaxFuelTankSecond - BaseFuelTankSecond) by (MaxFuelTankSecond_Level - 1) before multiplying by the current level minus one. That division truncates the per-level step. With 60, 180 and 15 the step becomes 8, so level 15 yields 172. I could reorder the expression to multiply first and divide last, which would make the top level exact. But the levels in between would still be truncated to whole seconds, and the method already returns a float. So I cast the range to float and let the step be fractional. The current fuel time is no longer a whole number: the Jeep at tank level 3 goes from 44 to about 45.26.

A MaxFuelTankSecond_Level of 1 remains invalid. With float division it would give infinity or NaN instead of throwing, so the comment should still say the level count must be greater than 1. Tests should pin the level-3 value to two decimals. They should also check that the top level equals the maximum exactly, 90 for the Jeep.